When a shortcut's saved icon file still exists but is not a readable picture, building that shortcut's tile throws instead of showing the generic icon the way a missing file does. The icon file that is read for a tile also stays locked for as long as the picture is held. The destination tiles also accept any kind of drag as a copy, even though a drop only works with a list of files. Tiles should fall back to the generic icon, leave icon files unlocked, and refuse drags that carry no files.

When a tile is built, the code checks `System.IO.File.Exists` on the saved icon path and then calls `Image.FromFile` directly. Existence says nothing about the content, so a text file renamed to .png makes `FromFile` throw and stops the tile from being built. I'll wrap only the load and the `strIcon = dest.strIconPath` assignment in a try. On failure `imgLoad` stays null, so the existing `imgLoad == null` branch supplies the generic picture exactly as it does for a missing file. I trace the message, as the code does elsewhere, rather than showing a dialog, because this runs while the tiles are laid out.

`FromFile` keeps its file locked until the image is disposed, and the thumbnail is drawn into a new stream with `Image.FromStream`. So once the tile has its picture, the loaded image can be released. I must not dispose the skin's generic picture, which is probably shared. I tell the two apart by whether `strIcon` ended up equal to `dest.strIconPath`, which is set only after a successful load. I still need to check that the generic branch never sets `strIcon` to that same path.

The tiles' drag-enter handler sets Copy for every drag. I'll make it accept only `DataFormats.FileDrop` and set None otherwise, matching the edit panel's icon area. Tests should pin down that a broken icon file gives a tile with the generic image, and that a text drag onto a tile gets the None effect while a file drop still gets Copy.